The checksum routine stores its hex result in a temporary variable only to return it on the next line. The true-track assignment in the track/speed sentence parser also ends in a stray double semicolon. This is small clutter that should be tidied up without changing any behaviour.

The checksum method formats `chk` with `ToString("X2")` into `sChk` and then returns `sChk`. The local adds nothing, so I return the formatted value directly. The output stays two upper-case hex digits, as the comment above it says, so comparisons with the transmitted checksum behave the same. In the sentence parser, the `TrueTrackMadeGood` line ends with `; ;`. The extra semicolon is an empty statement, harmless but noisy and likely to draw a compiler or analyzer note, so I drop it. I leave the other field assignments alone. The comment about odd indexes (1, 3, 5, 7) still describes them correctly.

Neither edit changes any logic, so nothing else needs updating. Existing tests should still pass. If coverage is thin, a test could pin down that the checksum for a known sentence is two upper-case digits with a leading zero, for example "0A". Another could check that `TrueTrackMadeGood` parses field 1.